In the matrix-to-Bitmap conversion helpers (MatrixToBitmap8, MatrixToBitmap24 and the 32-bit one that swaps red and blue), the local pixel buffer is called `giff`. The name is unclear and suggests a GIF-specific object when it is really a generic pixel buffer. That misleads anyone reading or maintaining these methods. I want the local given a plain, descriptive name in all three methods, with no change in behaviour.

Each conversion helper creates a PixelBuffer of the right pixel type through PixelBufferFactory.Create, from either the source matrix or the red/blue-swapped copy s2. It hands that buffer to CopyToBitmap with the target pixel format: IndexedPixelFormat, Format24bppRgb or Format32bppRgba. The using block then disposes the buffer. The variable holding it is named `giff`. The name is unclear and nothing in these methods has to do with GIF, so a reader could easily assume a format-specific type or a leftover from some GIF path. I'll rename it to `buffer`, which describes what it is and matches its declared type.

This is purely a local rename inside three method bodies. Public signatures, the using/dispose pattern and the arguments passed to CopyToBitmap stay as they are, so no callers need touching. I'll keep the existing brace style in each method, including the braced using block in the 32-bit variant, to keep the edit minimal. No new tests are needed since behaviour is identical. Any existing round-trip tests for these conversions should still pass unchanged. It's probably worth a quick search for other `giff` locals elsewhere in the file for consistency, but that's optional.